In the admin file manager, the heading "会员“…”的文件：" on the member file list should show the member's nickname as plain text, so a nick such as "<b>fo</b>" must appear encoded instead of as markup. The admin file service must refuse a batch delete ("File_Deletes") from a signed-in member who lacks file-management rights, answer with "您不具备文件管理权限", and leave the file on disk. The style settings also need coverage: when the header layout is switched, the generated common.css should place the logo on the right. Admin tests should pin down all three.

This test already creates a file record for a member, opens the admin list with the member's userid, and deletes the file through /manage/service/file_action.aspx as an admin. It never checks how the member's nick is written into the list heading, and it never sends that delete request from anyone who is not an administrator. The member-side handlers are being moved to act only on the caller's own files and to send off-site return addresses back to a local default. I want the admin side held to the same standard: the heading encodes the nick, and the manage service checks the file-management right itself instead of trusting that only admins can reach it. Whether the handler does that check today, and how the heading is built, still needs a look in the page code. The outcome this test fixes in place is what matters.

In the test, I set the owner's Nick to "<b>fo</b>" before loading the list and expect "会员“&lt;b&gt;fo&lt;/b&gt;”的文件：" in the page. I then sign in a separate session as the owner, reading the email from DB_USER and using "pass1234", and post File_Deletes for the same id. The reply must contain "您不具备文件管理权限", and saved.txt must still exist. Running this before the admin delete matters, because the admin delete afterwards has to find the file and report "有 1 个文件被删除".

For styles, the test already covers the left-aligned logo rule. I post Style_Common with WIDTH_PAGE "960px", ALIGN_PAGE "left", HEADER_LAYOUT "1" and CENTER_LAYOUT "2", then expect "float:right; background: url(mylogo.gif) right 5px no-repeat;" in the skin's common.css. That shows the header layout choice really reaches the regenerated stylesheet.